In the adventure spellbook, dragging a spell such as Spark onto a slot of the book's quickbar does not stick. When the book is closed and opened again, the slot does not show the spell. Players expect assignments made by dragging to persist across reopening the book, so quickbar setup works as intended.

The test drives the real flow: start an adventure, end the turn, select Commander00, and connect a gamepad. It then opens the spellbook with Dpad Right and Left Trigger, drags Spells/Spark onto QuickbarSlot1, closes with Escape, and reopens the book. In the dump it expects QuickbarSlot0 to still hold Spells/TownPortal and QuickbarSlot1 to hold Spells/Spark. The fix probably belongs in the drop handling, so that a drop onto a quickbar slot writes to the stored quickbar state instead of only changing the visual for the current session. The likely cause is that the book rebuilds its quickbar from stored data when it opens and never saw the drop.

The test should pin down the right slot index, and that QuickbarSlot0 is not touched. Matching both lines together in one string also checks their order and neighbourhood in the dump. The test disconnects the gamepad at the end so later tests are not affected. I still need to check whether a drop onto a slot that already holds a spell should replace or swap it.